When the upload progress window sends a single command and the terminal answers very quickly, the row can first show "执行成功" and then, once the timeout period passes, flip to a timeout failure even though the command succeeded. Users see a spurious failure for work that was actually done, which undermines trust in the upload result. A row that has finished successfully should stay finished, however quickly the reply arrived and however short the timeout is. I'd also like a regression test that holds the window open past the timeout and checks the row is still successful.

In AsyncExecuteControl, when another command remains, the code records _CmdType and hands the command to Service.SendingQueue.Send. Only after that does it arm CheckTimer: it creates a new System.Threading.Timer if CheckTimer is Nothing, or otherwise calls Change with _intTimeout. A reply can arrive and finish the row before control comes back from Send. The finishing path probably stops or releases the timer. Then this code runs after it and arms the timer again. When that timer fires, CheckTimeOut treats a row that is already done as timed out and overwrites its success. How CheckTimeOut and the completion path handle the timer still needs a look, but the order here is clearly wrong.

The smallest fix is to arm or restart the timer first and send afterwards. That way any release the reply performs comes after the arming and really takes effect. Adding a "finished" guard inside CheckTimeOut would hide the symptom but leave a timer running for nothing. Moving the send keeps the existing per-command semantics: the timer is still restarted for every command, so the timeout covers a single reply and not the whole batch. I'll extend the comment to say why the timer comes before the send. A slow reply still times out as before, because the timer runs as long as no reply comes.

For the test, I'll connect a LineClient for terminal 43 and build a one-request batch of RegisterModifyUserDataRequest through Executor.CreateForm. I'll set TimeOutMiniSecond to 200 and show the form. Then I pump messages until lbl_Note starts with "执行成功". After that I pump for ten rounds of 50 ms, which runs past the 200 ms timeout, and assert the note still starts with "执行成功". The race depends on timing, so I repeat this five times. The test disposes each progress form itself through Using.

That touches the ClickWith helper. It currently adds every visible form other than input and message boxes to Done, including frm_AsyncExecuteCommand windows, and then skips them with Continue For. Done probably also drives the disposal afterwards. The progress windows close themselves, so they should be left alone the way the program leaves them. I'll move the frm_AsyncExecuteCommand exclusion into the Where filter, before Done.Add, and update the summary comment to match.